Returning to the home hub from a design shows stale data. The hub comes back with the default identity content and the old address, not the identity and address the user just picked and saved. The home screen should show those saved choices every time it is rebuilt.

The launch code adds PCController, PCDatabase, CUserInterface and UIManger to the long-lived managers object. CSencesController, which probably drives the move between home and design, is added only to the "DesignScene" GameObject built in the scene-load path. That ties the controller's lifetime to the design scene. Going back home through PCCanvas/TopOpratePanel/HomeBtn probably depends on a controller that lives with that scene. So I am moving CSencesController onto the managers object next to the other managers, and dropping it from DesignScene. This keeps exactly one instance for the whole session. I still need to check that nothing else adds or looks up CSencesController on DesignScene.

The rebuilt hub reads the saved login data, so that data has to be updated too. ZFTools.SetCutomerIdentity will write the chosen IdentityType into it. PersonHomePanel.SaveAddress will write the new Address, but only when the request and the operation both succeed. The tests go to design, click home, and then check two things: OfficeContent is present and CivilContent is not, and the address selector still shows "广东-深圳".